The attachment links in the alert email point to the wrong address. The folder part of the URL is lost, so recipients get links that do not open the file. The links should point to each attachment's real location under the site.

Today `rootDir` is the physical folder from `MapPath("~/UploadCore/Attachments")`, and `baseDir` is only scheme, authority and "/". When `attachmentsPath.Replace(rootDir, baseDir)` runs, the whole physical prefix, including the UploadCore/Attachments part, becomes the bare site root. The URL loses those two segments. Since `rootDir` probably has no trailing separator while `baseDir` ends in "/", the result likely gets a doubled slash too. The cause is a mismatch between what is searched for and what replaces it. The replacement has to be the URL of that same folder. So I'm making `baseDir` end in "/UploadCore/Attachments" with no trailing slash, to match `rootDir`. Rewriting the path after the replace would only hide the mismatch.

The same root-only pattern appears in many other email builders, each with its own folder: Uploads, Archive/Attachments, FileStore, WebDocs, img/Attachments and Attachments. I'm fixing them together, and for each one I keep the trailing slash consistent with its `MapPath` argument. Some other points still need a look. If `attachmentsPath` does not start with `rootDir` exactly, the replace silently leaves a physical path in place. Also, `Url.Authority` carries no application path, so a site hosted under a virtual directory probably still gets wrong links. A test should check that a file under the attachments root becomes a link containing "/UploadCore/Attachments/" followed by its subpath, with forward slashes only and no "//" after the host.